The host's typed commands can click, type, press keys and drive GUI buttons, but they have no way to make the player's tank enter a trigger volume. The engine has no physics, so zone-based behaviour such as the tutorial map's move targets never fires. I want a command that takes an object path and plays that object's trigger-enter as if the player's tank had driven in, so these flows can be driven from the host.

Commands dispatches on the first word. It already has a Touch helper that resolves a path to a GameObject and then runs AfterTouch through PlayerLoop, and click and type go through it. There is no physics step, so OnTriggerEnter is never called. The tutorial scene now has a root for TutorialSceneController, which holds the move targets, and those probably wait on a trigger-enter from the tank. The simplest fix is a "trigger <path>" case that uses Touch and calls SendMessage("OnTriggerEnter", collider) on the target. I use DontRequireReceiver so that an object with no handler is a quiet no-op and does not error. Calling SendMessage, rather than looking up particular tutorial components, keeps the command general for any trigger script.

The argument should be the collider of the main role's tank. I get it from GameController.instance.FindMainRole() and then GetComponentInChildren<Collider>(), because the collider may sit on a child. Either step can yield null, when there is no GameController or no tank, and the receiver then gets null. Receivers that dereference it still need a look. I also update the usage line and the header comment. A test should load the tutorial map, trigger a move target and check that the lesson advances. It should also trigger an object with no receiver and check that nothing throws.